Both assembly exporters get two kinds of type wrong. A class nested inside a generic type, such as a Lid class inside Box<T>, has its name cut at the backtick. It is then recorded under the outer type's name, so the nested class has no entry of its own. Attribute classes also never get the short alias without the "Attribute" suffix, so a name like Tag does not resolve to TagAttribute. Both exporters should record nested types of generic types under their own scope and write the short alias for attribute classes. Tests should cover both exporters.

Both exporters clean up a type name when it contains a backtick. Today they remove everything from the backtick to the end of the string. For "List`1" that is fine and leaves "List". For a nested type of a generic, such as "Fixtures.Shapes.Box`1+Lid", it throws away "+Lid" too. The nested class then gets the same scope as its parent, and its class record is either lost or overwrites the parent's. The name can also carry a bracketed type-argument list, and truncation at the backtick is what hides that today.

The fix is to take out only the arity and anything from an opening bracket onward, using the regex "`[0-9]+|\[.*", rather than truncating. "Box`1+Lid" then becomes "Box+Lid". The '+' to ':' replacement that already runs gives ":Fixtures:Shapes:Box:Lid", and the class record reads "class Fixtures.Shapes.Box+Lid : System.Object". I will apply the same expression in both exporters so they agree.

The attribute alias is the second problem. The code that strips the 9-character "Attribute" suffix and writes a shorter "class" record sits in the interface branch. Attributes are classes, so it almost never fires. I will move it into the class branch in both exporters and leave its behaviour unchanged. For TagAttribute the key ":Fixtures:Shapes:TagAttribute" then also yields ":Fixtures:Shapes:Tag" with "class Fixtures.Shapes.TagAttribute" and flag "1".

While I am in the member loop, I notice that fields and nested types are matched on runtime reflection class name strings, "System.Reflection.RuntimeFieldInfo" and "System.Reflection.RuntimeTypeInfo". The type-info name is probably not what every runtime reports for a nested type. Testing with `is FieldInfo` and `is Type` is sturdier and keeps the same output. Methods, constructors, properties and events stay on the name checks, and I will reword the comments to say that only those are dispatched that way.

In the tests, I will give Box<T> a nested Lid class and add a TagAttribute class to the fixtures. Export will take the entry point as a delegate so the same expectations run against both AssemblyDbExporter.Main and AssemblyExporter.Main. The expected set gains the Lid class record and the Tag alias. The second exporter does not emit generic-parameter records, so the ":Fixtures:Shapes:Box:< >" record is checked only against the first. The mscorlib test keeps using AssemblyDbExporter.Main through the new parameter.